The co-op event hub has no way to open the screen that lists rewards for the whole server. Players can reach the personal rewards, the rankings and the gacha banner from the hub, but not the server-wide rewards. Touching that entry should fade out and open the overall reward screen, then come back to the hub.

Today `OnTouchButton` in `MenuCoopMain` switches on `ButtonType`. Each case (banner, personal reward and so on) stores what it needs in `actions.SceneArguments`, turns on the touch guard and fades out into an action method such as `OpenGachaBanner`, and that method calls `UnitySceneManager.LoadMenu` with a `ScreenId`. An unmatched value falls to the default branch and logs "ID指定外". So a button for the server-wide reward screen has nothing to route to. I add a new `AllReward` member at the end of the enum, which keeps the existing numeric values unchanged. I give it a case that passes `m_Data` as "data" and loads `ScreenId.MenuCoopAllReward`. That screen probably needs the event data to build its list.

Following the existing pattern, rather than opening the screen inline, keeps the fade and the touch guard consistent. I still need to check that the screen id exists and that the scene reads the "data" argument. A test should press button 9 from the hub and expect `MenuCoopOverallReward` with a non-empty `m_Data`. On back, it should expect to return to the hub.